Calling DeleteBenutzer, UpdateBenutzer or UpdateLizenz on a MasterDaten object before anything has loaded the master data, or after Clear(), fails because the table it needs is missing. These calls should work no matter whether the data has been read yet.

Today these three methods go straight to dsMasterDaten.Tables["master_benutzer"] or Tables["master_firmen"] and work on the DataTable they get back. The dataset seems to be filled lazily, so on a fresh instance, or after Clear(), that lookup probably returns null and the next access fails. The reads seem to cover this already, since the properties like Benutzer and Firmen keep working after Clear(), but the write paths never got the same treatment. I'll add a guard at the top of each method: if the needed table is null, call Fill() first. I prefer this to filling in the constructor because it keeps the lazy loading and the single-batch read that the existing test covers. Fill() probably loads all tables at once, so one guard per method is enough.

The tests should cover three cases. UpdateBenutzer and DeleteBenutzer on a new instance that has not read anything yet, using the Administrator, whose name and existence must survive. Add, rename, reject a duplicate, and delete users. UpdateLizenz after Clear(), checking that the new key is stored in master_firmen. Inserting a firm will be needed in more than one test, so that helper moves into the shared test base.